The AUTOSAR 4.0.x import still builds typedef components against the obsolete DSDD error-code enumeration and the old out-parameter form of the DD API constructors. The rest of the import now uses the current DD API, where constructors report their result through a ref argument. This code should use the current API too, so it builds alongside the other transformation code without the obsolete layer. Behaviour must stay as it is. An existing component is returned, or rebuilt in Overwrite mode. A missing one is created. Any other error yields null, never a partly built object.

Right now the typedef component routine seeds dderr with Obsolete.TL.DSDD.ErrorCodes.DD_ERROR_NONE. It looks up the component by full path through the TypedefComponent constructor with an out error code. Then it branches. DD_ERROR_NONE means the component was found, and in Overwrite mode it is recreated from parentHandle and the simple name. DD_ERROR_OBJECT_NOT_FOUND means it gets created. A final check sets the result to null unless the code is DD_ERROR_NONE. The newer DD-object code, such as the Runnable and ModeDeclarationGroup creators, already passes the result by ref. So this routine is out of step with the API it calls.

I'll keep the control flow exactly as it is and make only two substitutions. Every comparison uses ErrorCodes instead of the obsolete qualified name; the unqualified name probably resolves through the DDAPI namespace, but I still need to confirm which using brings it in. The three constructor calls pass dderr by ref. Routing this through the generic creator delegate would be tidier, but that changes how results are reported and goes beyond what this routine needs.

Switching to ref changes one thing. A value now flows into the constructor as well as out. dderr starts at DD_ERROR_NONE, so it is definitely assigned. On the creation paths, though, it carries in the lookup's result. After a failed lookup that is DD_ERROR_OBJECT_NOT_FOUND. If the constructor did not overwrite the code on success, the final check would wrongly null a good object. I need to check that the DD API constructors always write the code. The comment about the out argument setting the code should probably be reworded too. A test should pin three cases: creating a missing typedef component, an existing one rebuilt in Overwrite mode, and an error other than not-found yielding null.